Deleting an invoice's line items through Detele_invoice_item, given an invoice number and seller, removes nothing. It should remove the detail rows belonging to that seller's invoice and report the deletion. For another seller, it should remove nothing.

Detele_invoice_item calls GetInvoiceid(iv, selle) and throws the result away. It then binds iv, which is the invoice number string, to :iv_id in "DELETE FROM tel_invoice_detail WHERE invoice_id = :iv_id". The detail table is keyed by the internal invoice id, not the printed number, so the DELETE almost never matches. Because of that, result stays 0 and the rest of the transaction never runs. The fix is to keep the id that GetInvoiceid returns and bind that value instead. The lookup already takes the seller, so a wrong seller should probably produce an id that matches nothing. I still need to check what GetInvoiceid returns when there is no match.

The parameter is still declared as Varchar2 while the value is now an int. Oracle should convert it, but I could change it to a numeric type later. A test should create an invoice and look up its invoice_no. Calling the method with a different seller should return 0. Calling it with the owning seller should return 1. After that, GetInvoiceDetails for the id should be empty.